In the text-extraction and redraw code, some local variable names are misleading. The previous text command is called drawingCMD, which reads almost the same as the current drawCMD. The slice of masked document text is called strPastText, which says nothing about what it holds. The frame count uses an underscore-prefixed name, _PageCount. Please rename these so they describe their contents, without changing any behaviour, so the space-insertion and masking logic is easier to follow and review.

In the loop that builds strPlainText, the last entry of vCommands is read into a local called drawingCMD. It is then compared with the current drawCMD. A space goes in when drawingCMD.right differs from drawCMD.left and the two tops are equal. Because drawingCMD and drawCMD differ by only a few letters, it is easy to misread which run is which. Getting that wrong in this check would flip the meaning of the condition, so I'm renaming it prevCMD. The comment above the check already talks about "the previous run", and the new name matches it. In the redraw routine, the substring taken from docText between posBegin and posEnd is the masked slice the comment describes: mask characters where a policy hit, original text elsewhere. Calling it strPastText hides that, so it becomes strMaskedText. The frame count local _PageCount gets the plain camel-case name pageCount, like the other locals.

These are pure renames. Each variable is local to its block, so no other file or member should need to change. I'll still check that nothing later in the redraw method reads _PageCount before I finish. I'm not touching the space-insertion rule, even though it compares only top and can pick up a run from an earlier line. That is documented behaviour, and changing it would shift offsets. Existing tests on the plain-text offsets and the redrawn output should pass unchanged. That is the check that matters here.